The DatasetParameterContainer partial class for the HA_11_67_0601_5x4C device model declares the same fields, such as LocalUserLevel, STD_LockingState_1 and CDIIP_DHCPClientOnOff_1, in several partial files. Duplicate members stop the class from compiling. Each field should be declared exactly once, keeping its name and type.

DatasetParameterContainer is split across many partial files. Each file redeclares the fields its attribute sets depend on. In this file that means LocalUserLevel, CDIIP_DHCPClientOnOff_1 and STD_LockingState_1. C# merges partial declarations into one type, so a field declared in two parts is a duplicate member and the build fails. The per-file redeclarations with their "referenced as dependency source" comments were probably added so each file reads on its own. I'll drop them here and keep one declaration per field. CDIIP_DHCPClientOnOff_1 already has a documented home in the file that holds the DHCP and IP attributes. I still need to check where LocalUserLevel and STD_LockingState_1 end up declared, since the other files are losing their copies too.

Renaming or merging is not an option. DependencyAttribute and RefreshParametersAttribute name these fields as strings, so the surviving declaration must keep the exact name and type. A mismatch would silently break those lookups. The same cleanup covers other duplicates, such as the CO_ fields and STD_SWOptionActiveOverview_1. A test should confirm that the project compiles. It should also confirm that every field name used in dependency and refresh attribute strings resolves by reflection to exactly one field on the container.